The player's transaction types are being renamed so that each one matches the category the transaction log panel shows: fuel refills, towing, first-class and economy-class ticket income, and so on. The vehicle code still records fuel costs, towing costs and ticket revenue under the old names, so the project no longer builds against the reworked transaction list. Vehicle income and expenses must keep landing in the same categories as before, under the new names, so that the log and the per-category money figures stay correct.

In the vehicle class, money is booked through Player.AddTransaction and Player.AddTransactions. Fuel spent while refuelling is booked as TransactionType.Fuel in two places. Arrival revenue is a batch of three entries: first-class revenue under Tickets1Class, the second revenue under TicketsCargo for cargo vehicles and Tickets2Class otherwise, and fuel cost under Fuel. One more branch books fuelMoneySpent under TransactionType.Tow. The Player enum now has FuelRefill, TowVehicle, FirstClassTickets and EconomyClassTickets and no longer has the old names, so every one of these references breaks.

I'm doing a straight one-for-one rename and changing no logic: Fuel becomes FuelRefill, Tow becomes TowVehicle, Tickets1Class becomes FirstClassTickets and Tickets2Class becomes EconomyClassTickets. TicketsCargo keeps its name, so the cargo/economy choice stays as it is. I'm not merging or splitting categories in this pass, because that would change what players see in their history. The branch that books fuelMoneySpent under the tow category is odd. Renaming it keeps its current behaviour, but that choice probably deserves its own look rather than a silent fix here. The amounts, the CeilToInt rounding with FuelPriceFactor, the Position argument and resetting fuelMoneySpent to zero all stay the same.

Other call sites also need the new names. The World methods for licences, subsidiaries, overhauls and strikes need them, and so does ItemTransactionLog's switch. Any other file that still uses the old names needs a look too. The Stats class still has fields named Fuel, Tow, Tickets1Class and Tickets2Class, so whatever maps a transaction type to a Stats field should be checked to make sure each renamed type still feeds the right counter. Saved games may store these values, so the enum's ordering and serialization also need checking. A test should confirm that a refuel, a tow and an arrival with each ticket class increase the expected Stats totals and show the expected log entries.